Next and Previous do not step through the entries of a list code. From the first entry of list "A", Next reports end-of-data instead of the second entry. From the second entry, Previous reports beginning-of-data instead of the first. Users cannot walk a list entry by entry, and a delete cannot land on the following entry. Next and Previous should move between the values inside the current code, and report EOF or BOF only at the real ends.

When the entity carries a value, the NEXT and PREV branches of OnRetrieve build their condition with GreaterThan or LessThan on COMBO_CODE against _Entity.COMBO_CODE. Within one list every row shares the same COMBO_CODE, so a strict comparison on it never matches a sibling. The retrieve comes back empty and raises DataEOF or DataBOF. I plan to compare COMBO_VALUE against _Entity.COMBO_VALUE in both directions, keeping the bolAsc flip. The OrderBy in PREV still sorts on COMBO_CODE, and I should check whether it also needs COMBO_VALUE so that the nearest neighbour comes back. A NEXT with only P_DATA set, which moves across codes to "B", must stay as it is.

The unit tests should pin down the new behaviour. For list A, NEXT from value "1" returns "2" and NEXT from "2" gives DataEOF. PREV from "2" returns "1" and PREV from "1" gives DataBOF. The screen tests should walk BLUE, GREEN, RED with Next and then go back with Previous. Deleting GREEN should leave RED on screen. The comment after delete in the other file also needs rewording, since OnRetrieve("NEXT") now really shows the entry that follows.